When a study first arrives from the DICOM engine (Orthanc) and is registered, the record carries little more than its UIDs, the engine's study ID, the hospital name and the modality. The patient's details, the real study date and time, the patient's age and the sending branch are all missing. Users then see incomplete studies, and worklists or reports that depend on those fields break. A study created from an engine event should carry everything the engine already knows about it, built the same way on every path that creates one, and it should still be looked up by the engine's own study ID.

Today the event handler builds `CreateStudyCommand` inline in two places. One is the new-study path, which takes its UIDs from the last child instance with a null-safe chain and falls back to an empty array. The other is the stable-instance path, which uses null-forgiving access. Both set only `StudyUids`, `DicomStudyId`, `HospitalName`, `Modality` and `StudiYUnitCount = studyUnidCount - 1`. Before creating anything, each path asks Mediator for the existing study with `GetStudyQry { DicomStudyId = ... }`, and the series path does the same. The study's date, the patient tags, the modality's AE title and the age are never read, so they never reach the command.

I'll move the command's construction into one private async helper, `ToCreateStudyCommandAsync(study, series, studyUids)`, in the handler's partial class. Both call sites will use it and keep their own way of getting the UIDs. Patching each inline initializer would copy the same tag parsing twice, along with the extra calls to the engine that filling the new fields needs. The helper combines StudyDate and StudyTime into one value. It drops any fractional part after the dot and pads the time to six digits. If the parse fails it falls back to `DateTime.Now`. It then reads the first child instance. From that instance it gets the RemoteAET metadata, which the engine returns as 404 when the instance came another way, so I treat a non-success response as null. It also reads the PatientAge tag from the simplified tags, keeps it only when it is a JSON string, and normalises it with `DicomAgeHelper`. Per the helper's contract, a missing AET means the Main branch and a missing age tag means the age comes from the birth date. I still need to confirm that `StudiYUnitCount` and the hospital name go through unchanged, because the old paths set them.

Edge cases to keep in mind. A study with no child instances yields no AET and no age, and that must not throw. StudyTime may be absent or may carry fractional seconds. The helper fetches the child instances a second time on the stable-instance path, which already has them. I accept one extra request to get a single builder for both paths.

The lookup also moves to `GetStudyByDicomIdQuery { StudyId = ... }`, the same query the stable-study handling and `StudyAppService.GetByDicomIdAsync` already use. At all three call sites it is fed the engine's study ID, including the series path, where the comment stresses that it is the parent study's ID and not the series ID. The early returns for an existing study stay, so repeated events still don't create duplicates. I should also check whether anything else still sends the old query.

Tests should pin down several things. A StudyTime such as one with a fractional part parses to the right timestamp, and a bad date falls back rather than failing. A 404 from RemoteAET yields a null AET. PatientAge is taken from the tag when it is a string. The created command carries the same UIDs, modality and unit count as before. A study that is already found by its engine ID is not created again.